When a Q4 24Q return is read back through the Read Consolidated Utility, the Salary sheet does not come back faithfully. The standard deduction under section 16(ia) is lost. An employee who claims both the OTHERS deduction and 80TTA ends up with the OTHERS amounts overwritten by 80TTA values. Several salary-detail fields, including the two dates, land in the wrong columns for the current salary-detail record. The goal is that a workbook read from a return produces that same return again when it is fed back to the wizard. Users depend on this to correct and refile returns.

The salary-detail branch reads one SD line and then walks the lines after it. At each step it checks whether the line after intNextLine is a particular deduction, copies that line's fields into the row, and advances intNextLine. Each check only looks one line ahead, so a line that no branch recognises probably also stops every later check from matching, and those later deductions are dropped. No branch recognises the S16 line for 16(ia). The wizard writes that line right after 16(iii), so I expect the 80CCE, OTHERS and 80TTA checks after that point to miss whenever a standard deduction is present. I'll add a branch in that slot. It matches on S16 in field 1 and "16(ia)" in field 5, and writes field 6 to intColumnCount - 67. That column sits between the 16(iii) column (-68) and 80CCE (-66). It keeps the same bound as its neighbours: intNextLine < strLineArray.Count - 1.

The second fault is a column clash. From 2013, the OTHERS branch writes its fields 7 and 8 to -42 and -41. The 80TTA branch writes fields 7, 8 and 6 to -43, -42 and -41, and then writes the same three fields again to -46, -45 and -44. The OTHERS comment admits that 80TTA wins when both lines are present. Also, -41 ends up holding 80TTA's field 6 and not an OTHERS amount. I could try to order the branches so OTHERS wins, but 80TTA already has its own group at -46..-44. The writes to -43..-41 are simply a second copy that clobbers OTHERS. I'll drop those writes so 80TTA only fills -46..-44, and I'll fix both comments. Column -43 is still written by the 87A branch further down, so it keeps a value whenever 87A is present.

Third, the extra SD fields from 2013 are placed with intColumnCount - 79 + intCol. The loop bounds and the date positions follow an older record layout: fields 34–37 kept in place, 39–60 moved to the tail, dates in 61 and 62, then 63–76. The 2021-22 SD record needs different bounds. Fields 34–38 keep their positions, 39–68 go to the tail, the dates are fields 69 and 70, and 71–75 follow. Since the same formula applies, the dates now land in -10 and -9, not -18 and -17. I'll keep the apostrophe prefix and the rule that a blank date leaves its column untouched. The loops stop at 75, and field 38 is now copied.

On edge cases: for intFinYear before 2013, nothing in this change touches the 80CCE, OTHERS or date handling. The new 16(ia) branch writes -67 with no year guard, but it only fires when a 16(ia) S16 line is actually present. The field 1 check keeps it from picking up some other line that happens to carry "16(ia)" in field 5.

Other code is probably affected. The workbook template and the writer that turns the Salary sheet back into text must agree on -67, -46..-41, -10 and -9 and on the moved fields. That needs a look, and so does what the writer expects in field 38.

The test should exercise the reader through ReadConso on a real return. In one employee's Salary row it should set the OTHERS amounts and the 80TTA amounts to different values, and adjust the dependent totals so the return is still valid. It should generate the Q4 text, read it into a workbook, and feed that workbook back to the wizard. The regenerated lines, split on '^', must equal the original lines. That check covers the 16(ia) value, keeping OTHERS apart from 80TTA, and the new SD field positions all at once.